The TeSysU topology information tab has no automated test. We need coverage showing that it displays the loaded topology (devices, references, firmware, current range) and that it updates after an upload changes the control unit. The test must also run under Mono, where the structure grid currently misbehaves when built.

Today the kernel setup for a TeSysU domain sits inside the private WithPanel helper of the topology panel tests. It creates a Kernel, TechnoLayer and FilesManager, initializes against the TeSysUTopo kernel.config, and asserts that initialization succeeds. A second test class for the information panel needs exactly that domain, so I will lift the setup into an internal static method that returns the initialized kernel. WithPanel then calls it, and its try/finally and parameters-manager lookup stay unchanged. Exposing the existing setup is simpler than copying it, and it keeps both suites on the same configuration.

The new test reads both the topology and the extra-data parameters managers of the system device module. It should pin down the grid's reference and firmware cells, the current-range label, and the logo bitmap path. It should then change the control unit's commercial reference and check that the grid and the label follow. Building the structure grid under Mono fails because the AllCells column auto-size runs while columns are being added, before rows hold cells for them. So that setting in the designer file has to move to after Columns.AddRange.